Selecting drivers for download behaves inconsistently. The latest-drivers list has its own "download selected" action based on ticked rows. In the older-drivers list, Select All and Clear All only change the per-file checkboxes and never touch the row checkboxes, so what the user sees selected and what counts as selected do not match. Selection should work at row level everywhere. Select All should tick only rows that can actually be downloaded, and Clear All should untick every row. The latest-drivers list should stop running its own separate download.

Today AvailableDriversListVM keeps the IAvailableDriversService and the AvailableDriversHeaderVM in fields for one reason: DownloadSelectedCommand. That command gathers the FileURL of every checked AvailableDriverInfoVM, passes them with the header's DownloadDirectory to DownloadSelectedDrivers, and then runs Command.ShowDownloads. OlderDriversListVM selects in a different way. Its SelectAllCommand and ClearAllCommand loop over each row's FileList and set the file-level IsChecked. Their own comments say they leave the row-level IsChecked alone. So a row-based download and file-based select-all are being mixed.

I am moving both lists to row-level selection and dropping the separate download command from the latest list, instead of keeping it and patching select-all to also sync file entries. With that command gone, the list view model needs nothing from the service. The header view model is then only used once, in the constructor to call GroupDrivers. So the constructor loses the service parameter, the fields go, and the System.Linq and System.Windows.Input usings become unused. The one caller, which builds the list from drivers where IsCurrent is true, has to drop the service argument. OlderDriversListVM still receives the service and is handed this list through SetLatestDrivers, so that is probably where latest-driver downloads are now triggered. I need to confirm that. Any view binding to DownloadSelectedCommand on this list also needs a look, because a stale binding would fail quietly.

For Select All, each row's IsChecked is set to its IsDownloadable, so rows that cannot be downloaded end up unticked, not left as they were. Clear All sets every row to false. Tests should check that Select All ticks exactly the downloadable rows, that Clear All unticks all rows, and that the latest list still builds one entry per grouped driver.